On the hex-send row of the tool's panel, the text box where a user types raw hex and the "发送" button beside it still carry the designer's default names, textBox1 and buttonX1. Nothing about those names says what the controls are for. That makes the send handler and the UI tests harder to read, and the names are easy to confuse with other controls. The two controls should be named for their job, txtSendHex and btnSendHex, and tests should find them under those names. Layout, look and behaviour must not change.

Right now panelEx1 holds a TextBox called textBox1. It sits at (110, 75), is 228 by 21, uses Arial 9 and has TabIndex 4. Next to it is a ButtonX called buttonX1 at (344, 75), 54 by 23, with TabIndex 5 and the text "发送". Its Click event goes to buttonX1_Click. That handler reads this.textBox1.Text into strHex and returns early if GlobalVar.SSCom is not open. So the pair is the manual "send hex" tool, but nothing in the names says so. The UI test that drives the feature also has to ask for "textBox1" and "buttonX1", which reads like a placeholder.

The fix is a rename, and it has to be done the same way in every place. The field declarations in the designer's partial class change. So do the construction lines in InitializeComponent, the panelEx1.Controls.Add calls, the comment banners, and every property assignment, including the Name strings. The Name string matters most. The tests look controls up by name through Get<T>("..."). If I renamed only the field and left Name as "textBox1", the code and the runtime lookup would no longer match, and that mismatch would be worse than the old default names. The field and Name therefore change together, to txtSendHex and btnSendHex.

I am leaving the event handler called buttonX1_Click for now. Renaming it means changing its method definition in the code-behind as well as the wiring. The wiring keeps working as long as both sides agree, so leaving it alone keeps this change small. The one line in the code-behind that has to move is the read in the handler, which becomes this.txtSendHex.Text. Nothing else in the handler changes.

Location, Size, Font, TabIndex, Text and the ColorScheme setting all keep their current values. Tab order and layout stay as they are, and only the identifiers differ. I still need to search the project for any other use of textBox1 or buttonX1. The language/localisation setup method is one place to check, and so are any resource entries keyed by control name. A missed reference would fail to compile, which is noisy but safe. A resource key that is missed would fail silently, so it needs a proper look. The same sweep is also fixing other misspelled or misleading names nearby, such as the Tired/Speed method names and the exit toolbar item. This rename fits that pattern, but it does not depend on them.

For tests, the existing send-hex test should switch to the new names and keep its assertions. With tabMain set to index 4, the test puts "a1b2c3" into txtSendHex and clicks btnSendHex. The device log must then contain "(not a frame) a1b2c3". Then an odd-length input, "a1b", must produce exactly one answer when the button is clicked. If the test can find both controls by their new names and both behaviours still hold, the rename reached the runtime Name and the handler's text read as well as the fields.